When a beneficiary's phone field holds text such as "Não informado" instead of digits, the attendance production Excel export fails. The production PDF and the budget PDF break the same way. Non-numeric phones should appear in the reports exactly as typed, without sinking the whole report.

Today the Excel production export formats the landline and mobile numbers with Convert.ToInt64 on the raw value. Any non-digit character throws a FormatException, so one beneficiary with free text in a phone field breaks the whole workbook. The ProducaoAtendimento PDF uses long.Parse on the unmasked digits. The catch block turns the failure into the error PDF. The budget PDF has the same Convert.ToInt64 pattern. I'll switch each to long.TryParse. On success it keeps the existing masks. On failure it writes the original string as entered. Empty values still give an empty cell. Leading zeros are still dropped when the digits parse. I'm also marking the static _cb and _ct fields ThreadStatic so concurrent PDF generation doesn't share canvas state.

The Excel test needs to pin one thing down. If the second beneficiary's TelefoneResidencial is set to "Não informado", cell (4, 4) on the "Atendimentos" sheet should read exactly that text. I'll add a matching PDF test. It should check that the output is not the error PDF, that it contains the text, and that it still lists the other beneficiaries, such as José Carlos Souza.